The beat helpers in MusicManager are off by one. The last beat of each measure is counted as the start of the next measure. The reported next-beat time is one beat too late, for example 3 s instead of 2.5 s at beat 5 and 120 bpm. Tracks set to loop with overlap still jump back in time at the loop point. Gameplay synced to music needs these values to be correct.

GetCurrentTrackBeat is 1-based: at 2 s and 120 bpm it returns 5, since beat 5 starts at 2.0 s. GetCurrentTrackMeasure divides that 1-based beat directly by _beatsPerMeasure. So beat 4 gives measure 2 instead of 1, and every measure boundary lands one beat early. The fix is to convert the beat to zero-based before dividing and then add 1 back. GetCurrentTrackNextBeatTimeSec multiplies (beat + 1) by the beat length. Beat n ends at n beat lengths, so the +1 overshoots by a whole beat; using the beat itself is enough. GetCurrentTrackNextMeasureTimeSec probably relies on the same beat numbering and still needs a look.

In the loop handling, timeSamples is always moved back by the loop length, which is EndAtSec minus StartAtSec in samples. When currentTrackInfo.LoopOverlap is set, the loop is probably carried by overlapping playback, so that jump should not happen. The existing test should expect 2.5 s for the next beat and keep measure 2 at beat 5. Worth adding a check at beat 4 and a looping case with LoopOverlap on.